The sink with wall-mounted fitting (AW14_Spuele_mit_Wandarmatur) uses its main symbol image in the second image slot where every neighbouring symbol uses its TW variant. Users probably see the wrong image wherever that second image is shown. The sink with wall fitting should use its own TW14 image there, like every other entry in the list.

In the block of CreateSymbolData calls, each other entry pairs an AW image with the matching TW image. Examples are AW13_SpueleX with TW13_SpueleX and AW15_KombiSpueleX with TW15_KombiSpueleX. The AW14_Spuele_mit_Wandarmatur entry passes ImageType.AW14_Spuele_mit_Wandarmatur in both image slots. So whatever reads the second image for this symbol probably gets the AW picture instead of the TW one. This looks like a copy slip, because every neighbour follows the AW/TW pattern. The fix is to pass ImageType.TW14_Spuele_mit_Wandarmatur as the second argument.

I leave the resource string and the ";3;3;S;0;2;V;0" parameter suffix as they are. Only the image reference is wrong. Before relying on the new reference, I still need to check that TW14_Spuele_mit_Wandarmatur exists in the ImageType enum and has a real image resource behind it. If it is missing, the build breaks or a blank image shows up. A test should check that the symbol created for AW14 returns TW14_Spuele_mit_Wandarmatur as its second image. It would also help to check all entries in this list: the second image should never equal the first, and it should use the TW prefix with the same number. That check would catch any similar slip elsewhere in the table.